The storage presentation view no longer compiles against the picture slot control UserpartSavePictureMitVorschau. Its member names have changed: the index is now a property, and the picture and description are set and cleared through SavePicture, SaveBeschreibung and RemoveBeschreibung. The code that creates the slots and fills them from the custom print pages still calls the old methods. The slots should again be created with their index and should be cleared and refilled with pictures and texts exactly as before, so the custom pages in the printout keep working.

Today the code names each new slot after its index as text, then calls Set_Index on it. When it refreshes, it walks the first ten controls in tlpPictureSave, which hold the slots in index order, and calls setPicture(Nothing) and setNoPicture on each one. If druckdatenEigeneSeiten exists, it then goes through Bilderliste and calls setPicture with each bitmap and setBildtext with the matching entry from Bildertextliste. None of those members exist on the control any more. The control now exposes Index as a settable property, SavePicture for the bitmap, SaveBeschreibung for the text and RemoveBeschreibung for clearing. The drag-and-drop handler in the presentation part has already moved from SetBitmap to SavePicture, so this file is what is left.

I map each call one to one rather than changing how the slots are addressed. Set_Index becomes an assignment to Index. setPicture becomes SavePicture, and SavePicture(Nothing) keeps clearing the picture. setNoPicture becomes RemoveBeschreibung, and setBildtext becomes SaveBeschreibung. I still need to check that RemoveBeschreibung fully covers what setNoPicture reset; its name suggests it only clears the description. Clearing both the picture and the description keeps the reset complete either way. I leave the rest of the logic as it is. The positional lookup, the assumption that Bildertextliste has at least as many entries as Bilderliste, and the limit of ten slots all stay the same.

A test should build the panel and load pages with a few pictures and texts. It should check that the slots before the count show them, and that the later slots come out empty after the reset. Loading with druckdatenEigeneSeiten set to Nothing should leave all ten slots cleared.